The ball's shadow drifts the longer the ball stays low. Its alpha keeps climbing every frame it falls, and its colour channels are pushed off range instead of staying black. The shadow should be black, with opacity set only by the current fall speed, so it looks the same frame to frame.

When the body is at or below y = -1, the shadow code does `render.color -= new Color(255, 255, 255, velocity.y / 50)`. That subtraction runs every frame, so the effect builds up. The RGB channels drop by 255 each frame and go negative. The alpha grows by the fall-speed term each frame. At -10 units/s it rises by 0.2 per frame, which is why the existing test expects 1.2 after one step from a starting alpha of 1. The shadow's look depends on how long the ball has been low, not on how fast it is falling.

I will set the colour outright, not adjust it. It becomes black, with alpha equal to -velocity.y / 50, so the value is the same every frame for a given speed. I keep the sign convention, so a falling body gives a positive alpha. A rising body gives a negative alpha, and I am leaving that as it is. The rotation reset and the pin to y -2.7 stay unchanged. The effects test should check that alpha is 0.2 after one step at -10 units/s, and that after a second step alpha is still 0.2 and red is 0. That proves nothing accumulates.